In the lessons test, the step that pairs up sides clicks each side directly through the engine instead of going through the script the rest of the test uses. This makes those clicks inconsistent with the other scripted steps. The pair should be clicked and waited on through the scripted command flow.

Right now, once a matching `b` is found for `a`, the loop goes over both transforms, calls `Engine.Click` on each `gameObject`, and then runs "wait 1.5" through `s`. So the click skips the script runner `s`, while the wait and everything after it (the `Until` progress check, "wait 4") go through it. I would rather express the whole interaction as script commands. Then the click follows the same path a scripted user action takes, and the sequence reads as one call.

I'll replace the loop with a single `s.Run` that issues "click " followed by `parent.name + "/" + name` for `a`, then "wait 1.5", then the same for `b`, then "wait 1.5". This assumes the click command can resolve an object by that parent/child path. I should check that the path is unique in the scene and that side names contain nothing the command parser would choke on. The `b != null` guard stays as it is. The existing progress assertion already tests whether the pairing clicks register.